The online monitor's role-type filter still looks for the old client role short name, client_yukon_go. That name is being replaced by client_dalretor_go, so choosing client or non-client gives the wrong rows. The filter should match the new short name.

Right now, when cbRoleType has text, GetT1 maps the displayed text back to a code. A "C" code adds an equality condition on Role_Shortname against the literal client_yukon_go. Any other code adds an Inequal condition on that same literal. Other files in this rename move the Galvefen namespaces and bean names over to Ats, and DalreTor naming already shows up there. So the client role is probably stored as client_dalretor_go now. With the old literal, the "C" choice probably matches nothing, and the other choice probably matches everyone.

I'll swap the literal in both branches and in the comment, and keep the equal/inequal logic as it is. I could pull the string out into a shared constant, but for now I'm keeping it as a simple rename. It still needs a check whether other screens hard-code client_yukon_go. A test should confirm that "C" returns only client_dalretor_go rows and that the other option excludes them.